The DAQmx provider's files have collected using directives that nothing in them uses any more, including the Core Models.Measurement and Models.Scale namespaces and a DAQmx Utility namespace. These imports add noise, trigger unused-using warnings and risk type-name clashes. Clean them out so each file imports only what it actually needs.

This batch-rules file imports NationalInstruments.Lumberjack.Core.Models.Measurement, Core.Models.Scale and Providers.DAQmx.Utility. As far as I can tell, nothing in the file depends on them. The types it does use probably come from the DAQmx Model namespaces (Channel, Input, Scale, Sensor), from ChannelSpecification, from HardwareTopology and from SourceModel, so I keep those. Core.Models.Scale is the one to watch. It probably defines names that overlap with DAQmx.Model.Scale, such as ScaleType, and importing both makes those references ambiguous.

I am doing the same sweep across the provider. Where removing an import would still leave a name clash, I add an explicit alias such as ScaleType = ...DAQmx.Model.Scale.ScaleType rather than fully qualifying every use. No behaviour changes, so the build is the test. Every file must still compile, with no new ambiguity errors and no unresolved types, and the existing tests must still pass.